Dropbox blacklist entries never match the pattern that routes them to the Dropbox blacklist. The pattern requires doubled backslashes, but real entries like the class's own sample `dropbox:<guid>\dropbox\` use single ones. Dropbox-style entries should be recognised and handled by this blacklist.

The `ExportMetadata` "BlacklistType" pattern on `DropboxBlacklist` is a verbatim string. In it, `\\\\` is four backslash characters, which the regex engine reads as two literal backslashes. The `BlacklistType` sample `dropbox:12345678-1234-1234-1234-123456789abc\dropbox\` has only one backslash after the GUID and one at the end, so it cannot match. The class comment says the sample must keep matching the pattern, and right now it doesn't. The cause is escaping twice: once for a normal C# string and once for the regex, inside a string that is already verbatim.

The fix is to write `\\` in each of those two places. In a verbatim string that is a regex `\\`, one literal backslash. I am keeping the case-insensitive `dropbox` prefix and the GUID groups unchanged. With the sample, `.+` matches `dropbox` and the final `\\` matches the trailing backslash, leaving `.*` empty. Paths with more segments still match because `.+` is greedy and will backtrack.

Other transports' blacklist exports probably use the same doubled pattern and need a look. A test should read the export metadata and assert that `Regex.IsMatch(DropboxBlacklist.BlacklistType, pattern)` is true.